The footing side-wall wave and flow calculations still take the soil code set as the old General_SoilCode type. The rest of the calculator is moving to the newer soil code set, and callers in the surcharge, line-load and wave-pressure paths are moving with it. Bring these two routines in line so the same soil code object can be passed through to them without conversion.

WaveCalculationsFootingSideWalls and FlowCalculationsFooringSideWalls each take tempUserCode ByRef as General_SoilCode. Both return early when F.SideWalls has no entries. The related routines are being moved to SoilCodeDefaults.SoilCodeSet. These include CalculateStripSurcharge, the strip-surcharge load-factor function, Calculate_SZ3D_AtPoint and CalculateWavePressures. That leaves these two footing routines as the odd ones out. Callers that now hold a SoilCodeSet would need a conversion, or would not compile at all, because ByRef arguments in VB need a variable type that converts to the parameter type and back. I change only the tempUserCode parameter type and leave the other parameters alone, including UseStandardFactor and StandardFactor. I keep the misspelled name FlowCalculationsFooringSideWalls, because renaming it would ripple to every caller for no gain here.

I still need to look at the bodies of both subs. Every member they read from tempUserCode, probably wave and flood load factors, must exist with the same meaning on SoilCodeSet. Any helper they forward tempUserCode to must also accept the new type. Call sites need a check that they pass a SoilCodeSet variable. A test should run a footing with side walls through both routines and confirm the pressures and factors match what the old type produced. It should also confirm that a footing with no side walls still returns without doing anything.